Several public fields in the ffmpeg wrapper are spelled "Lenght", and one is named FFConvertLenght2. These misspellings leak into the UI forms and the tests. Fix them so the length values have correctly spelled names that callers can find and read easily.

The wrapper exposes several length fields. dvdLenght holds the time parsed from ffmpeg's "time=" output during DVD work. InfoLenght holds the duration that ffprobeInfo reads. AudioRecordLenght holds the time of an audio recording. FFConvertLenght2 is a per-process dictionary of length text. The "2" suffix is unclear, and nothing in the names explains it. I want to rename them to dvdLength, InfoLength, AudioRecordLength and FFConvertLength. This is a pure rename with no change in behaviour. The parsing, the "time=N/A" early return and the size regexes all stay as they are.

Because these are public static members, every reference has to move with them. That covers the two RecordingTimer_Tick handlers, the form that copies InfoLenght into VidLengthFull, the Remove/Clear cleanup paths, and the tests. I'm leaving the UI control RecordingLenghtText alone. It is a designer name, so renaming it would touch markup too. Before I finish, I still need to search for any remaining references to the old names. The existing tests already check FFConvertLenght2 and InfoLenght against "00:00:03" and "00:00:02". Once they compile against the new names, they pin down the rename.